When duplicating a lineset fails partway through, the relocate-lineset updater stays switched off for the rest of the session. Later lineset moves are then not tracked. A failed duplicate should leave the updater as it was, turned back on if it was on before.

DuplicateLineset reads UpdaterTriggers.RelocateLinesetUpdaterOn and disables the updater while it copies, so the updater does not react to the new elements and their parameter changes. If anything throws, the catch logs the error and returns false, and nothing turns the updater back on. The remembered state is also declared inside the try, so the catch cannot see it. I'll move the read of updaterOn above the try and have the catch call UpdaterTriggers.EnableUpdaters(_doc) when it was on. I'm not using a finally, because the success path probably already re-enables at its own point, and enabling twice might not be harmless. That needs a look.

The test enables the updaters and duplicates legacy lineset 5. Its copy has no lineset number to write, so the duplicate fails and returns false. The test then asserts that RelocateLinesetUpdaterOn is true. It disables the updaters in a finally so other tests do not inherit that state.